The protocol settings page still uses the old names for licences, stimulus types, protocol kinds and transducers. The module's logic now reads its licences from the device through the hardware licence library, and the stimuli are now the chirp family. The page needs to follow. It should offer click, chirp and hi/lo chirp according to the device's licences, and gate weighting, intensities, residual noise and time limit the same way. It should also keep factory protocols locked, give copies the user kind, and show auto start for the B71 bone conductor. Otherwise the settings page and the test disagree about what a protocol is.

The settings form fills its combos from `tm.HasLicense` calls that take the module's own `LicenseType` members: `Click`, `TB`, `NB`, `Weighting`, `Intensities`, `RNoise` and `Timeout`. It compares and stores `StimuliType.Click`, `ToneBurst`, `ThreeKHz` and `NarrowBand`. It locks protocols whose type is `ProtocolType.Programmed` and tags new ones and copies as `User`. It shows auto start when either side's transducer is `TransducerType.BoneConductor`. The new `TestManager` keys its licence dictionary on the `LicenseType` from `ZenveNo.License.Enumerators` and fills it by walking every value of that enum. `ABRISTest` and the progress control now speak of `StimuliType.CLICK` and of two-band hi/lo and narrow-band chirps. So this form refers to names that no longer describe the device.

I could keep a translation layer that maps the old local names onto the new ones. That would leave two vocabularies in the code, with the mapping itself as a place for errors. The rest of the module already uses the new enums directly, so the form should too. I am renaming in place and keeping the control flow exactly as it is.

The mapping has to keep each branch's meaning, not just follow alphabetical order. `ThreeKHz` was the stimulus that showed the fixed High/Low labels, so it becomes `HILOCHIRP`. `NarrowBand` drove the two frequency combos `comboBoxNB1` and `comboBoxNB2`, so it becomes `NBCHIRP`. `ToneBurst` becomes `CHIRP`. On the licence side, `TB` and `NB` become `CHIRP` and `HILOCHIRP` so that each combo entry stays under the licence for its stimulus. `Intensities` becomes the member the library spells `ITENSITY`. That spelling is odd, but it is the library's name, so I use it as it is. `RNoise` becomes `RESIDUAL_NOISE`, `Timeout` becomes `TIME_LIMIT`, `Programmed` becomes `FACTORY`, `User` becomes `USER`, and `BoneConductor` becomes `B71`.

Several places compare a combo string against `GetStimuliTypeString`. These are the label setup in ReadFromSettings, the parsing in WriteToSettings, and `stimuliTypeCombo_SelectionChangeCommitted`. They all have to use the same new members. If one is missed, a saved protocol would read back as a different stimulus, or WriteToSettings would fall through to `return false`. The `//!FIX` guard that copies intensity1 into intensity2 must exclude exactly the two two-band types, `HILOCHIRP` and `NBCHIRP`. The ordering rules in the comments stay as they are: "Off" at index 0 of the residual noise combo, the default intensity at index 0 without the licence, and the invalid suffix for stored values the licence no longer allows. The read-only logic stays too. Factory protocols are always locked, and remove and export stay off for them.

Other code still needs a look. `ABRISConstants.GetStimuliTypeString` must accept the new members. The protocol XML serialization has to read existing files, which were probably stored with the old stimulus and type names. `ProtocolSettings.LoadDefault` and the designer resources may also refer to the old names.

A test should cover several things. Each licence alone adds exactly its combo entry or makes its control visible. A protocol round-trips through ReadFromSettings and WriteToSettings for each of the four stimulus types without changing type. Only HILOCHIRP and NBCHIRP keep an intensity2 that differs from intensity1. A FACTORY protocol disables editing, removal and export. A copy comes out as USER with a new GUID. Auto start appears only when a side has a B71.